Stars earned offline or while an upload fails are cached on the device until the server accepts them, and that cache goes wrong in two ways. Stars left unsent by an earlier run are dropped as soon as a new level or daily stage is cleared after sign-in. Stars the server has already taken stay in the saved cache and keep being treated as unsent. The saved cache should hold exactly the stars still waiting to be sent.

At sign-in, `getCacheLevel` reads the level and daily entries saved under `CacheLevelPreKey` and `CacheDailyPreKey`, and the loops that call it apply them to `userInfo` through `setStar`. It never puts them into `_catcheLevelStarInfo` or `_catcheDailyStarInfo`. So when `alterLevel` or `alterDailyLevel` next saves the cache, it serialises only the in-memory dictionary, and the earlier unsent stars are lost. The fix is to copy each loaded entry into the matching in-memory dictionary in the same loops that call `setStar`, so one dictionary stays the single source for what gets written back. The other way round, the saving code writes the key only when there is something in memory. Once the server takes the stars and memory is empty, the old string stays in PlayerPrefs. In that case I delete the key, for the level cache and the daily cache alike.

Tests should pin both paths. With no request running, seed both keys, call `setUserInfo`, clear a new level and a new daily stage, and check that the seeded 401 and 2024-3-1 entries are still in the saved strings. After a successful upload, the PlayerPrefs file should no longer contain either key.